The settings dialog fails when no video modes are listed. On opening, or when the fullscreen checkbox is toggled, it tries to select the first or last entry of an empty list and throws instead of showing the dialog. With no modes, the list should simply show no selection and the dialog should keep working.

When the saved mode is not found during setup, the current code sets modes.SelectedIndex to 0. The fullscreen-checked handler does the same. On an empty list, setting index 0 is out of range and throws. The windowed branch sets the index to Count - 1 (or Count - 2 under its condition), which can end up as -1. That much is allowed, but it then reads modes.Items[modes.SelectedIndex], and indexing Items with -1 throws.

I will guard both places that pick index 0, so that an empty list gets -1, meaning no selection. In the windowed branch I will read modes.SelectedItem instead of indexing Items, which returns null when nothing is selected. Both branches then leave selectedMode null on an empty list. That cast only works if VideoMode is a reference type, which I still need to confirm, and whatever later reads selectedMode probably needs a null check. A test should open the dialog with an empty mode list and toggle fullscreen both ways without an exception. It should also check that a non-empty list still selects the first entry in fullscreen and the last applicable entry in windowed mode.